A bridge does not track which source caches are currently connected to it. When a source cache joins the bridge, it should show up in the bridge's membership. When that source cache stops, it should drop out again. Today the membership cannot be relied on for this. Management tools and failover both need the bridge to know which caches are live on it, so it must be accurate.

The bridge tests already start a bridge client server and a source cache pointed at it. They then check that writes, removes and clears made at the source reach the target. Nothing checks the bridge's own view of who is attached. That view is `BridgeMembershipController.BridgeCaches` on the bridge instance, which I get through `new BridgeServer().GetBridgeInstance(id)`. A replicating source should appear there exactly once. I probably need to register the source there when its connection comes in, and deregister it when that connection closes. I'll confirm where the bridge handles a client connecting and disconnecting. The clean way is to tie membership to the connection's lifetime, not to each operation, because otherwise a quiet cache would look absent.

For the tests, I'll extend the existing replication test with `Assert.Single` once data has crossed, so one source maps to exactly one member. I'll also add a separate test with its own bridge id. It waits for the count to reach one, stops the source, and waits for zero. Removal happens asynchronously after the socket drops, so it needs `WaitUntil` rather than an immediate assertion. The cleanup in the `finally` block still stops the bridges.